For a recurring schedule, the "End After" and "End By" display texts can disagree with the occurrence count the entity reports. They should decide which end condition to show from the same occurrence count they display, so exactly one condition appears and it matches that count.

Both display getters check `endAfterOcc` directly to choose between the occurrence text and the end date. The occurrence text itself is built from `EndAfterOcc`. If the property returns something other than the raw field, the two disagree. This probably happens when the value is set through another path or adjusted in the getter. Then a recurring schedule can show "0 occurrence(s)", or show the end date while the reported count is positive, which breaks the rule in the comments that a positive count shows the occurrences and zero or less shows the end date.

The fix is to read `EndAfterOcc` in both conditions. The decision and the shown value then come from one source. I am not changing how the property itself works. The boundaries stay as they are: greater than zero shows the count, zero or less falls through to `EndDate.ToShortDateString()`, and non-recurring schedules return an empty string from both. I still need to check what the `EndAfterOcc` property does and whether other members of the class read the field directly. A test should set the count through the public property and assert that exactly one of the two texts is non-empty. It should cover counts of 1, 0 and a negative value, and a non-recurring schedule.